After a word finishes, the setup of the next word runs after a delay on a background thread. It reads and changes _word and _players while the frame loop may touch them too. This can corrupt game state or let the CPU act early. The next-word setup should run on the UI thread between frames.

Right now the next-word setup waits out AfterWordTime (or the first-word wait) using Task.Delay(waiting).ContinueWith with no scheduler, so the body runs on a thread-pool thread. That body changes _word and the players, adds _word.Kanji to WordHistory, and calls ClearKey. The frame loop runs on the UI thread and reads the same state, and it can probably send the CPU's first action. So the two can interleave partway through the setup.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. Then the continuation is posted back to the UI thread and runs between frames. I could add locks instead, but every reader in the frame loop would need them. This relies on the method being called from the UI thread with a synchronization context present. I need to check the callers, because on a thread with no context, FromCurrentSynchronizationContext throws. The comment above the call should also be updated. A test should check that the continuation runs on the UI thread and that the CPU acts only after the word is fully set up.